The test fixtures that point the Outlook configuration at the default task, calendar and contact folders set the folder type as bare integers: 3 for Vorgang, 1 for Termin, 2 for Adresse. Nothing in the test says what those numbers mean, so a reader has to know the mapping by heart. If the numbering or the type of that setting ever changes, the tests silently configure the wrong kind of folder or stop building. The tests should state the folder kind by name, so that each setup visibly matches the folder it configures.

Three places in this test class build an OLFolderConfig from a Redemption default folder and assign it to Core.Common.OIConfig.Outlook. The constructor sets Vorgang from the tasks folder with FolderType 3. CalendarAppointment sets Termin from the calendar folder with FolderType 1. ContactChangeIsCarriedOverToTheCompanysOtherContacts sets Adresse from the contacts folder with FolderType 2. Another test class sets Adresse the same way with 2. The numbers only work if they happen to match the production code's folder classification, and nothing ties them to it.

The production side already has a named classification, XPOBaseFolder.FolderTypes, with members Vorgaenge, Termine and Kontakte. Using those members removes the magic numbers and keeps the tests tied to the type the code actually switches on. The other option is to keep the integers and add comments, or to cast them. That would leave the same drift risk. If FolderType on OLFolderConfig is typed as that enum, plain non-zero literals would not even compile, so naming the members is the only clean choice. I still need to check that the enum's underlying values are 3, 1 and 2 for those members. Otherwise this quietly changes what the tests configure instead of just renaming it.

Every assignment of a bare number to FolderType has to be updated, in this file and in the other test class that configures Adresse, so that no leftover literal remains. A quick search of the test project for "FolderType =" should confirm that. No new test is needed. The existing tests already pin the behaviour: the task fixture must still resolve its Vorgang folder, CalendarAppointment must still yield appointments the code treats as Termine, and the contact propagation test must still find its contacts under Kontakte. If any of them now fails, the old numbers and the enum members did not match.